Effects that code only switches on, such as a game's right or wrong mark, stay on screen after their animation ends, so they don't play again the next time they are shown. Also, an animation started on a hidden object stalls and only plays out once the object is shown. Wanted: an opt-in public `isAutoHide` setting on `CommonAnimation` that hides such an effect when it finishes, and animations started while hidden should end at once, the way a tween does.

Today `CommonAnimation` advances the point, angle and scale tracks in `Update`. When playback starts, it only sets each track to its starting value. An inactive object gets no `Update`, so a track started while the object is hidden stays frozen at the start. It then runs later, whenever the object is shown, and its end actions fire late. For the start case, I want it to behave like a tween. If the object is not active in the hierarchy, I set `pointElapsed`, `angleElapsed` and `scaleElapsed` to `float.MaxValue` and call `Update` once. Each track then lands on its final value and runs its end action through the existing path, with no separate finishing code.

For hiding, I add an opt-in public bool, `isAutoHide`. I check it where the scale track ends, and it calls `SetActive(false)` only when `pointPlaying` and `anglePlaying` are both false. That only works if scale is the last track to finish. Whether point or angle can outlast scale still needs a look.

Tests should cover two things. First, a mark with `isAutoHide` is shown, then becomes inactive after its tracks end. Second, playing on an inactive object gives the final values and fires the end actions straight away.